The location summary view model only carries aggregate totals such as the summed cost price. Location screens need each row to also identify its location and carry its name, parent, class, photo, asset quantity and asset list, so they can show a location hierarchy from a single model.

Right now this view model holds display-annotated totals like SumAccetCostPrice. The type below it makes one row per location and class pair and takes its location totals from this base. Nothing here identifies which location a row belongs to or how it fits in the tree, so callers would have to keep that data alongside the model. I am adding plain properties to the base instead of a parallel model: ID, name, row, a nullable ParentLocationId so root locations have none, the Location entity, LocationClassId, LocationPhoto, and a double AssetQuantity to match the double quantities used elsewhere. This way the derived rows get them too. AssetList is IEnumerable<object> because the asset rows are probably projections, not one fixed type.

The lowercase name and row are unusual. Their casing probably matters to whatever consumes the serialized rows, so I need to check that before renaming them. The DisplayName resource import seems unused now and System.Collections.Generic is needed, but I still have to confirm nothing in the file uses DisplayName. A test should fill a root row and a child row and check that ParentLocationId is null for the root and that the derived pair row carries the new fields.